The duplicate-PostBoxNumber dialog in the start-up code still uses names left over from a copy-confirmation dialog. Its layout control and root group are named after "copy" (main layout and copy options), even though the dialog only lists duplicates and offers an exit button. This confuses anyone reading or editing the form in the designer, since the names suggest a copy workflow that does not exist here. I want the dialog's internal component names to describe what the dialog is, with no change to its layout, appearance or behaviour.

ObterexDuplicateDialog is an XtraDialogForm. It holds one DevExpress LayoutControl that fills the form. That control contains a header label ("Duplicate PostBoxNumbers"), a help label ("The following duplicates where found:"), a list box of duplicates, and an "Exit Application" button. The layout control is the field layoutControlCopyMain, and its Root group is layoutControlGroupCopyOptions. Both names come from a copy dialog. The form's Text is even still "CopyConfirmDialog", which points the same way. Nothing about copying happens here, so the names mislead.

The fix is a plain rename. layoutControlCopyMain becomes layoutControlMain and layoutControlGroupCopyOptions becomes layoutControlGroupMain. Every reference has to move together: the field declarations, the constructions in InitializeComponent, the BeginInit/EndInit casts, SuspendLayout/ResumeLayout, and the four Controls.Add calls. The same goes for the Root assignment, each child's StyleController, and the form's own Controls.Add. The designer comment headers should match too. The Name string of the layout control also changes to "layoutControlMain", so the designer serializes it consistently. The group's Name stays "Root", which is the DevExpress convention, and it should not be touched.

I considered also fixing the form's Text and the layout control's Text "layoutControl1". That is scope creep for a naming cleanup. The Text may also show or be used elsewhere, so I'd rather leave it and raise it separately. The same goes for the "where" typo in the help label, which users see.

Sizes, locations, TabIndex values, the customization form rectangle and the item list all stay as they are, so the layout at runtime should be identical. The one risk is code outside InitializeComponent that refers to the old field names. That could be the non-designer part of this class or anything else that reaches into the form. No other code file changes here, so I still need to search the project for layoutControlCopyMain and layoutControlGroupCopyOptions. If a .resx exists for the form, I should check whether it stores entries keyed by the old control name. A ComponentResourceManager is created, so a resx probably exists, though it may only hold the icon or button image.

A build is the main check, because a missed reference fails to compile. Beyond that, a simple test could open the dialog with a couple of duplicate entries. It would confirm the list box shows them, the Exit button still raises its click handler, and the layout root is the expected group. Opening the form in the Visual Studio designer afterwards confirms the renamed fields deserialize cleanly.